The scene table for the crew manager misses two things. The title bar's Animation has no Title_Close or Title_Open clips registered, so when the page switches and tries to play them, nothing happens. The build-up page's description also says the level-up effect stops on "a touch" without saying how that touch reaches the page. The title bar should animate properly, and the doc comment should say what really ends the effect.

Right now CrewManager() registers the title object under CrewTop + "Anchor_TopLeft/Title" only as an Animation. No clips are attached, so whatever plays "Title_Close" or "Title_Open" during a page change has nothing to run. I'll use the same Clips helper the table probably uses elsewhere, pointing it at the same path with a 0.3f length and both clip names. I'm not building the clips inline in the Animation entry, because keeping the registration separate matches how the table reads. I should check that Clips' argument order (path, length, names) fits its definition and that 0.3f matches the timing that CharManager expects before it moves on from the close.

I'm also rewriting the BuildUpPage comment. The level-up effect during "POSITIVE" ends either when it finishes or when the screen is pressed. A press that hits no widget falls through to the page via UICamera.fallThrough, and a tap on the page sends "TouchScreen". That is the event the graph should wait on, so the comment should name it. A test should check that the title Animation has both clips, and that a fall-through tap during POSITIVE moves on to the panel refresh.